Several tests in MainTests hand the turn back to the player partway through by repeating the same three state assignments: whose turn it is, the current chamber, and the chamber holding the bullet. The tests should express this step once, in one place, so they read clearly and stay consistent if the setup ever changes.

Right now StartPlayersTurn presses J and then sets whosTurn to 1, currentChamber, and chamberWithBullet. At least two tests, one that ends by pressing Q and one that ends by pressing Space, set those same three values by hand mid-test. They do this after the opponent has taken a turn, when whosTurn is 2. They cannot call StartPlayersTurn, because its J keypress would re-trigger whatever J does mid-game. So the setup is copied inline, and those copies can drift from the helper.

I'll split StartPlayersTurn. The state-setting part becomes its own helper taking currentChamber and chamberWithBullet, and StartPlayersTurn calls it after the J keypress. The inline triples then become calls with (6, 1) and (1, 3). The order of assignments and the values stay the same, so the tests should assert exactly what they did before. If StartPlayersTurn sets anything beyond those three values, that part probably stays with it and not in the new helper. No other files need to change.